Quantities, rates and amounts read from the QuickBooks XML responses in the Streams import code come out wrong or empty on machines whose regional settings use a comma as the decimal separator. The XML always writes numbers with a dot, so the same response gives different values depending on where it runs. A failed parse is swallowed, so the field stays at its default with no error. The numeric fields on sales order lines, line groups and group lines should parse the same way on every machine, with the dot read as the decimal point, in every Streams reader that handles these values.

In this reader, each numeric child element of a sales order line (Quantity, Rate, Amount) and of a line group (GroupQuantity, and the group-line Quantity, Rate and Amount) goes through Convert.ToDecimal(node.InnerText) with no format provider. That overload uses the current thread culture. The existing comment above the Quantity parse already says this: a separator that does not match the machine's settings can fail or give a different value. Each call sits inside a try with an empty catch. A failure therefore leaves Item.Quantity[i], Item.GroupLineRate[k] and the rest at their default, and nothing is reported. On a comma-decimal culture "12.50" probably either throws and is dropped, or has its dot read as a group separator and becomes 1250. Both are silent data corruption.

The source is XML, and its numbers are culture-neutral with a dot separator. So the parse should not depend on the user's locale at all. The fix is to pass CultureInfo.InvariantCulture as the provider on every one of these calls, and I reword the comment so it states the new behaviour. Setting the thread culture globally would also work, but it is invasive and would change how values are displayed elsewhere. Switching to XmlConvert.ToDecimal would also be strict and invariant, but it is narrower about the input it accepts. Keeping Convert.ToDecimal with an explicit provider keeps the current NumberStyles and only removes the locale dependency. I leave the empty catch blocks alone. They are a separate concern, and changing them could change how malformed values behave.

The same pattern is repeated in the sibling readers under the Streams namespace: the SOlist one, the iIF one, the coll one and probably more. Each needs the identical treatment, or behaviour stays inconsistent across document types. I should search the project for every remaining Convert.ToDecimal, and probably any Convert.ToDouble or decimal.Parse without a provider, on XML InnerText.

For edge cases: negative values and integers without a fraction still parse. Values carrying a thousands separator are rare in qbXML, but under the invariant culture a comma would now be read as a group separator, which is acceptable. A test should parse a fixture containing "12.50" and related values with the thread culture set to something like de-DE or fr-FR. It should assert that Quantity, Rate, Amount and the group fields equal 12.50m exactly, and that the results under en-US are the same.